The admin Tender Category page fails when a category ID is above 32767, so deleting or editing such a row throws instead of working. Every admin page that reads an ID from a grid key, dropdown or view state should handle the full integer range, not only small IDs.

Right now grvCategory_RowDeleting and grvCategory_RowUpdating read the row key with Convert.ToInt16 and then store it in an int. Int16 tops out at 32767. Once the category table's identity column goes past that, the conversion throws an OverflowException before deletecategory or the update call ever runs. Nothing is gained from the narrowing, because the target variable and b.catid are already ints. The fix is to convert with Convert.ToInt32, which matches the declared type. I'm not using int.Parse or a cast, since DataKeys[...].Value is an object and Convert accepts both boxed ints and strings.

The same Int16 habit shows up in the State, City, SubCategory, TendersBy* search pages, ManageCompany and the Tenders pager, so I'll sweep all of them together. They also read dropdown SelectedValue and ViewState["LP"], where the same fix applies. Any stored-procedure parameters that are typed smallint probably still need a look. A test should delete and update a category whose ID is above 32767 and confirm that no exception occurs and the right row changes.